On Mono, the tag highlighting in the Excel export settings dialog's preview text boxes does not work reliably. Tags should show in bold red and the text after them should go back to regular black. The cause is probably that each Font given to a RichTextBox is disposed right after it is assigned, while Mono's RichTextBox keeps using that Font object. The preview should highlight correctly on Mono and behave as before on .NET. The file also carries an unused static field and type aliases that should go.

Each highlighting step in ExcelSettings works the same way. It sets SelectionColor, creates a Tahoma 10 Font in a using block, and assigns it to SelectionFont on textBoxAll, textBoxMain and textBoxSeparate. The bold and regular passes in the setup method do this, and the Find loop that marks every occurrence in textBoxAll does the same, but assigns the Font to textBoxAll alone. This only works if the RichTextBox copies the style when SelectionFont is set, which the comments elsewhere assume. Mono's RichTextBox keeps the Font reference, so once the using block ends it holds a disposed Font.

The fix is to stop disposing these fonts. I declare each Font as a plain local and leave the braces in place so the assignments stay grouped, with a comment explaining why there is no using. Caching shared bold and regular fonts as fields and disposing them when the form closes would avoid one allocation per Find match. But it adds lifetime handling across several partial files for a short-lived preview dialog, so I let the GC finalize the fonts.

One edge case: the declarations now sit outside the old block. `bold` and `normal` therefore belong to the enclosing scope, and I need to check for name clashes with other locals in the same method. The Find loop should have braces, because a declaration cannot be the body of a loop on its own. The same edit goes into the sibling ExcelSettings and CSV settings files. I also drop `extensionCandidates` and comment out the `Settings` and `PXL_DataParameter` aliases; I still need to confirm nothing uses them. A test should run the dialog under Mono, trigger highlighting and the Find loop, and check that it neither throws nor shows wrong fonts, with .NET output unchanged.